Every enemy hits the player for the same 10 collision damage, whatever damage value it is created with. The damage passed to the Enemy constructor is thrown away. Enemy types should deal the damage they are given at creation, so harder enemies can actually hurt more.

Right now the Enemy constructor takes a float damage argument and ignores it. It sets collisionDamage to a fixed 10 and points to 50, and the doc comment says so openly. Any difference in damage between enemy types that a caller tries to express through the constructor is lost, unless a subclass overwrites collisionDamage afterwards. The fix is to assign collisionDamage from the argument and to update the summary so it describes that. The field is an int and the parameter is a float, so I need a cast. The cast truncates, so a value like 7.9 becomes 7. That seems fine given the field's type.

I also need to check every caller and subclass constructor. Any that pass a placeholder damage value while expecting 10 would silently change behaviour. Any subclass that sets collisionDamage itself stays the same. A test should build an Enemy with a known damage and check that collisionDamage matches it, and that points is still 50.